The colony reports for income, expenses and notices show dates as full date-time values with a time part and a culture-dependent format. They should show the plain date as stored, e.g. 2026-03-02, so pages read cleanly and render the same everywhere.

Today the report models rptIngresosColonia-style income rows, rptGastosColonia, and the two notice classes type Fec_Abono, Fec_Gasto and Fec_Aviso as DateTime. When the views render them, they print a date-time with a time part and a format that depends on the server's culture. The data is stored as plain date text such as '2026-03-02', so a round trip through DateTime only adds noise. I'm changing these properties to string so the value stays exactly as stored. With that, nothing in the file uses System any more, so its using goes too.

This probably means the queries that fill these models must return text, or a parse step must stop converting. I still need to check that and any view that formats these dates. A test should seed an abono dated 2026-03-02 and expect that exact cell, "<td>2026-03-02</td>", in the income list.